After PoolsManager.Clear(), or after a scene change destroys the pool root, the pool does not recover. Later pushes end up with no parent and stay visible, and the old PoolRoot with its children stays behind. Clearing should truly reset the pool, and a later initialization should rebuild it so pooled objects stay hidden.

Initlaztion guards on poolDic == null. Clear only empties poolDic and sets poolObj to null, so the dictionary is never null again. A later Initlaztion therefore skips building the roots, and every push parents objects to null instead of to the inactive PoolRoot. The old PoolRoot and its pooled children are never destroyed, so they leak. A scene change has the same effect: Unity destroys the root, poolObj compares equal to null, but the guard still looks at the dictionary. The state the guard really protects is the root transform, so I will key it on poolObj == null. I will create the dictionary only when it is missing, so pools that still hold data are not dropped.

In Clear I will destroy poolObj.gameObject when it still exists, then null the field. Destroy is deferred, so the old root lingers until the end of the frame. That is harmless because the field is already null. The null check matters because a scene unload may have destroyed the root already. The ModelRoot creation inside the same guard probably needs a look so it is not duplicated. A test should cover Initlaztion, Clear, Initlaztion, push: the object should end up under a new inactive PoolRoot, and the old root should be gone.